The tuple returned by DxfWriter.Split names its second element "Rest", which sits poorly beside the "Chosen" spans. Callers and the new drawing tests read it by name, so it should be called "Left", meaning the segments that no curve span takes up. It should read the same as the other named results in the drawing code.

DxfWriter.Split takes a stroke's segments and the candidate curves. It returns the curve spans it finds as "Chosen" and the segments that belong to none of them as "Rest". I want the second name to be "Left", the plain counterpart to what was chosen, and callers should read it by name instead of by position. Elsewhere in the drawing code, HatchFill.Segments is also gaining names for its tuple elements (Segments, Truncated), so result names are being tidied in general. Renaming the element is cleaner than having callers fall back on Item2. It does not change the type or the order of the tuple, so deconstruction by position keeps working.

What else has to change is any caller that reads ".Rest" on the result. I still need to search for those and switch them to ".Left". The doc comment already speaks of "the segments that belong to none of them", which fits the new name. A test should call Split and read both Chosen and Left by name, checking that leftover segments land in Left.